The shared robot library this app builds on has been updated, and the robot-display view model no longer compiles against it. The display-state names it checks are gone, and resetting the robot to its default display now takes an argument. The app's behaviour should stay as it is. Returning from the drive and aim pages should restore the user's colour, but launch should still leave the display black. The BoltPlus display preview, the LED colour and the saved picture should only show or be sent while the robot is in an active drive state. Detaching should still reset the robot's display.

Today the view model reads the robot's display state through `RobotManager.Instance.IsInDisplayState` in three places. The first is the return path from the drive and aim pages, where it re-applies the user colour unless the state is `Idle`. That check exists to keep the display black on launch. The second is the BoltPlus preview, where `ShowRobotDisplay` is true only in `Default` or `Animation`. The third is the linked and unlinked branches, where `FireDisplayColor` and the re-send of a saved picture or animation happen only in that same pair of states. When the display is unlinked, it calls `SetDefaultDisplay()` with no arguments. None of these names exists in the updated library. Its display-state machine is now organised around driving: `DriveDisconnected`, `Drive`, `DriveEditors` and `DriveProgramming`.

I map the old states onto the new ones by intent rather than by spelling. "Not yet connected or driving, so keep the screen black" becomes `DriveDisconnected`, which replaces `Idle` in the colour-restore guard. The pair that allowed the preview and pushed content to the hardware, `Default` and `Animation`, becomes `Drive` and `DriveEditors`. The drive control elsewhere uses that same pair in place of `Aiming` and `Driving`, so the whole app agrees on what an active drive state is. The brightness handler swaps `Customized` for `DriveProgramming`, which fits the comment here that a state like programming keeps the preview hidden. I also update the inline comments so they name the new states. Otherwise they would describe conditions the code no longer checks.

I could add a small translation layer that maps old names onto new ones. I won't, because it would hide the library's model behind names that no longer mean anything there. For `SetDefaultDisplay`, I pass `null`. My assumption is that the new parameter is optional context and that null keeps the old "reset to default" behaviour. That assumption still needs checking against the library's implementation before I rely on it.

The risky part is the edge cases. The old set of six states does not map one-to-one onto the new ones. Old `Idle` and new `DriveDisconnected` may not cover exactly the same moments. If the robot sits in some other non-driving state at launch, the colour would now be pushed when it wasn't before. The preview condition also collapses aiming and driving into `Drive` and `DriveEditors`, so I need to check that aim-only calibration still behaves the same. That path is already excluded separately by the `isFromCalibration && isAimOnly` check.

The other call sites move with the library too: the toy filter now takes an array of prefixes, the upsert and upload methods take extra arguments, the API version is parsed from a string, and analytics uses the namespaced service. Tests should pin down several things. The preview is visible, the colour is fired and the manifest is re-sent only in `Drive` or `DriveEditors`, and none of that happens in `DriveProgramming`. The user colour is not applied in `DriveDisconnected`. Unlinking still triggers the default-display reset.